The parameters tab for printing the summary of changes (attachments 1 and 3) cannot be opened from a tree element. The print dialog needs to offer it. It should show the tree of changes for the variant that owns the printed element, with a chosen change already marked, or no change marked.

The class ucTiskSZPriloha1 already has the members it needs: var, kodRprvku, dsZmeny, kodZmeny and pocetUzlu, plus vytvorStrom and flexStrom. What it lacks is a constructor that takes the printed element and fills those members. The element passed in may be the variant itself or something under it. So I walk up through Parent until I reach an IVarianta, the same walk ucSoupisKategoriiPraci uses. From that variant I take KodRStrom into kodRprvku and load the changes with VratZmenyVarianty. The tree shows node 11 for the variant and node 100 for each change.

There are two edge cases. If no ancestor is a variant, var stays null and nothing is loaded. If the changes dataset is null or has no tables, vytvorStrom is skipped so it never works on missing data. Otherwise pocetUzlu is set to the grid row count minus one, the header row. kodZmeny is stored as given, with -1 meaning no change is preselected. A test should cover three cases: an element nested below a variant, an element with no variant above it, and a preselected change code.